The bubble-shaped outline that points at its tail tip draws its three rounded corners badly: the corners show stray diagonal strokes and the fill is uneven. The outline should run as one smooth, unbroken shape with clean rounded corners.

The path starts at the tip (0,0) and runs up the left side, across the top, down the far side and along the bottom, then back to the tip. Each corner arc, though, is traced the wrong way. For the first corner, start angle 270 with sweep 90 runs from the top of the corner circle, (-radius, -Height), to its right edge. The incoming line ends at the right edge, so GraphicsPath joins it to the arc's start with a straight segment. It then draws the arc back to where it started, and joins again to the next line. The other two corners have the same reversal: (180, 90) and (90, 90). The result is a zig-zag, self-crossing outline at every corner.

The fix is to keep each bounding rectangle and reverse the arc direction with a negative sweep: (0, -90), (270, -90) and (180, -90). Each arc then starts where the previous line ends and finishes where the next line begins. I could reorder the lines instead, but that would change the whole path direction and the tail's closing segment. A test should check that each arc's first and last points match the ends of the neighbouring lines, so the path contains no extra joining segments.